In TitleScreenRabbid, the local that places the hidden title-screen button has the generic name `pos`. It sits next to the rabbid's own `m_pos` and `startPos`, so readers can mistake it for the rabbid's position. It should say plainly that it is the button's position.

Right now the constructor tweens the rabbid from `startPos` to `m_pos` with ease_in_out_back. It then builds a plain `pos` at the screen centre and passes it to the `MenuButton` constructor for `m_rabbidButton`, which uses the EMPTY frame, CENTER alignment and the menu scene's UI engines. With three position names so close together, `pos` looks like shorthand for `m_pos`. Someone editing the tween or the button could easily mix them up, even though the button is centred on the screen and has nothing to do with where the rabbid stands.

I'm only renaming the local to `buttonPos` and updating its one use in the `MenuButton` call. Behaviour stays the same: the button is still centred, and its touch area is still three quarters of the screen width and the full height. Turning it into a field isn't worth it for a value used once. No test changes are needed beyond checking that the title screen still reacts to a tap near the centre.